Some local names in this code are cryptic single letters or misleading labels. In the message handler, the lookup helper for the broker-open message is called VS. In the service-status JSON builder, the "installed" flag is called i. The neighbouring networking files have the same problem, with names like a, x and hop. This makes the code harder to read and review. The names should say what they hold, with no change in behaviour or in the JSON produced.

When the handler sees a message starting with {"t":"openb", it parses the JSON and defines a local lambda, VS, that returns a string value for a key or null. It uses that to read id, name, mode and pw. It drops the message when the id is null or not exactly 9 characters. It treats any mode other than "paired" as "password" and uses an empty password when none is given. SvcJson stores HostService.Installed in a bool named i and reuses it in the running and update conditions. Neither name tells a reader anything. I'm renaming VS to S, a plain string getter, and i to installed. I'm keeping the lambda local rather than making it a shared helper, because it captures the parsed dictionary o and a shared helper is more churn than a rename warrants.

The matching renames elsewhere follow the same pattern: a becomes lines, x becomes ch, hop becomes cameUp, and Raw becomes SendRaw. Every use of Raw inside that class has to switch to the new name, and I should probably search for any other callers. Since this is purely a rename, the output must not change: the same 9-character id check, the same paired/password fallback, and the same hostsvc field order including the optional stuck flag. A test should pin the exact hostsvc JSON for the installed and not-installed cases and check that a malformed id produces no call to OpenBroker.